When a project-sales dealer signs in on a phone and a plain dealer then signs in on the same phone, the plain dealer gets the right menu at first. After the app restarts, though, the menu offers "Project Sales Order" again, as if the earlier dealer's type were still in force. The dealer type used after a restart should always match whoever signed in last.

The sign-in tests should also cover this case and a few related ones. They should check that a saved session survives a real restart, that skipping "Remember Me" brings back the login page on the next start, and that the forgot-password page rejects bad input with the right messages.

In the sign-in code, when divCode is "01" and salesOrgCode is "1000", DealerInfo.dealerType becomes "PROJECT_SALES" and setDealerType on ILoginInterface passes it to the platform side. In every other case DealerInfo.dealerType is set to "" and nothing is passed on. The in-memory value is therefore right straight after any sign-in. Whatever setDealerType keeps, probably in the preferences, is written only by project-sales sign-ins and never cleared. A plain dealer who follows a project-sales one inherits the old value as soon as the app starts again and reads it back.

The smallest fix is to move the setDealerType call out of the branch so it runs after both arms and always passes on the current value, empty or not. I could instead clear the stored type on logout. That would miss a second dealer signing in without a logout in between, and the test below does exactly that. Writing the value on every sign-in keeps the stored value and the in-memory value the same by construction.

The test for this needs a true first launch, because earlier tests may have left a project-sales type behind. The existing first-launch test only clears the default shared preferences. I want a helper that matches "Clear storage" in the phone's settings. It should clear the preferences and also delete the cached DealerAttributes rows in the "dealerapp" database, and the first-launch test should use it too. The new test then signs in 123456 and sees "Project Sales Order" in the master page's menu. It signs in 123457, sees the entry gone, relaunches to DetailPage and checks the entry is still absent. A small helper that reads the titles from the menu's ItemsSource keeps those checks short.

The current saved-session test is weak. After relaunching it checks DealerInfo.dealerCode, which is a static and proves nothing about what was kept across a restart. I will run the examples/Launch program as a separate process, pointing FENVILIX_DATA at the same data folder. The test asserts the program exits with code 0 within the wait, that its output starts with "Page: FenviLix.DetailPage", and that it contains "Label: Sample Paints". A second new test turns off "Remember Me" and signs in as 234567. It checks that the next launch shows frmLogin with an empty edtUsername.

More runs through the stub server mean more request log lines. The harness starts the server with its output redirected but never reads it, so once the pipe fills the server stalls and the tests hang. The harness has to drain that output with BeginOutputReadLine right after the server starts.

On the OTP page I will merge the typing and clicking into two helpers that return whether the expected toast appeared. Says fills the dealer code and mobile number and clicks Generate OTP; Resets fills the OTP and both passwords and clicks Reset Password. The forgot-password test should first check that an unknown dealer and a wrong number each get "… is not a registered contact number", and only then change the password. A separate test should pin down the rest: "Please enter correct DealerID" for a seven-digit code and "Please enter correct Contact Number" for a nine-digit number. It should also check that mismatched passwords give "Passwords do not match." and a wrong OTP gives "Unexpected Error... please try again later". After all that, the OTP the server sent must be unchanged and the page must still be OTPGeneration. While I am in this file, the Connection helper can take a single "user:password" string.